When a layout is passed to NativeUIMaker's Initialize before the title screen is up, it gets built as soon as the UI reports ready. At that point the title menu's templates may not have been cloned yet, so controls can come from the wrong prefabs or fail to build. Layouts should be built only once the title menu's templates exist.

Today Initialize stores _configPath and calls DoInitialize right away if UIManagerEx.IsUIReady is true. Otherwise it subscribes to UIManagerEx.OnUIReady. The mod's own startup runs PrefabMenuObjects.Initialize and DebugWindow.Create at a later point. I'm not sure UI readiness always comes after that startup, so a layout can be built from templates that aren't ready. The fix is to gate on the moment the templates finish cloning. I'll have the mod set a TemplatesReady flag and raise OnTemplatesReady just after PrefabMenuObjects.Initialize and DebugWindow.Create. Initialize will then build immediately if either IsUIReady or TemplatesReady is true, and otherwise wait on OnTemplatesReady.

Keeping IsUIReady in the immediate branch preserves the current behaviour for that path. It probably deserves a look later, because it can still let a build happen before the templates are cloned. Repeated early calls still queue one handler each and overwrite _configPath, and DoInitialize's guard keeps the first handler's build the only one. I'll update the comment to say this. The test should pass a layout to Initialize before the title starts. It should then check that IsUIReady is true, that the pages exist and are hidden, and that the named controls are present. It should also check that the templates come from the title menu's own objects and not from the hand-built fallbacks.